The XML-to-JSON helpers in the utility class often produce text that a JSON parser rejects. Trailing commas are left before closing brackets and braces, and sibling objects follow each other with no separating comma. Objects inside arrays are bare named members rather than objects. Quotes, backslashes and control characters in element text or attribute values pass through unescaped. Repeated sibling elements can be grouped more than once, and some nodes with no attributes crash the conversion. The output should be well-formed JSON that standard parsers accept, with each repeated element appearing exactly once.

The converter builds JSON by appending to a StringBuilder. Every value or member it writes ends with a comma, and the writer then trims the end of the buffer before it closes a container. In FormatJsonArray and FormatJsonItem, each loop iteration appends an item ending in "," and then "\r\n". The final trim removes only the last two characters. That strips the line break but leaves the comma, so every array and object ends with ",\r\n]" or ",\r\n}". Trimming three characters removes the comma and the line break together, which is what the following "\r\n" and closing bracket expect. The top-level wrapper has the same problem one level up. FormatJsonItem always finishes with "},", so the document closes with "},\r\n}". Removing that one trailing character before the final brace fixes it.

Array elements are the second problem. When an array child has children of its own, FormatJsonArray hands it to FormatJsonItem or a nested FormatJsonArray. Those helpers probably write a named member, "name":{...} or "name":[...], which is not a legal array element. I will wrap each such element in braces. The helper's output ends in "}," or "],", so I drop that comma, close my wrapper with "},", and keep the usual comma and line-break pattern that the three-character trim relies on. FormatXmlNode has the same issue when InArray is true and the node has complex children, so in that branch I open a brace at the start and append "}," at the end.

FormatXmlNode also closes several objects with a bare "}". These are the "NameX" attribute objects, the "NewNodeN" wrappers and the end of the child loops. When another member follows, nothing separates them. Making each of these close with "}," matches the convention used everywhere else in the file. Whether the comma before a closing brace is trimmed on every path in this function still needs a careful look when I test it.

Text content and attribute values are concatenated straight into quoted strings. A double quote, a backslash or a newline in the XML therefore breaks the JSON. I will add one small escaping helper and call it at every place that writes InnerText or an attribute Value. It escapes quote and backslash with a backslash and writes any character below space as a \u escape with four hex digits. Everything else passes through unchanged, since JSON allows it. Element and attribute names are left alone. The crash comes from the first test in FormatXmlNode, which reads xmlNode.Attributes.Count, and Attributes is null for non-element nodes. A null check there treats such a node as having no attributes.

FindArrayInChildrenNodes builds a group for every child index i and adds each later index j that has the same name. It never marks j as used, so j starts its own group later. Three same-named siblings therefore give groups {0,1,2}, {1,2} and {2}, and elements get emitted again. I will track grouped indexes and skip them, which leaves Group[i] null for the skipped slots. The loop that turns Group into ArrayGroup probably has to tolerate those nulls, and I need to check that before relying on it. ArrayGroup also appears to be sized larger than the Index entries actually filled. Resizing it to Index keeps callers from meeting empty trailing slots.

A test should convert several documents and feed the result to a real JSON parser. The documents should cover a single root with scalar children, three or more repeated siblings with nested content, elements with attributes inside and outside arrays, and text containing a quote, a backslash and a newline. The test should check that parsing succeeds, that each repeated element appears exactly once in the array, and that the escaped strings come back unchanged.